The hex colour parsing in the view layer is hard to follow. It handles values such as "#RRGGBB" and "#RRGGBBAA", but the working arrays are named `a` and `b`, so a reader has to work out for themselves that one holds the hex characters and the other their numeric values. I'd like this code to read clearly without changing what it does, so the next person who touches colour parsing doesn't have to decode it first.

When the value starts with "#", the code upper-cases it and copies every character after the "#" into `a`. It then fills the parallel array `b` with numeric values: it subtracts 55 when a character is above 58 and 48 otherwise. For a length of 7 it combines pairs into `rot`, `gruen` and `blau` and calls `Color.FromArgb` with three arguments. For a length of 9 it reads a fourth pair as alpha and passes it first. Any other length leaves the default Color. The logic itself isn't what's wrong; the names `a` and `b` say nothing about what they hold. I'll rename them to `hexDigits` and `digitValues` so the conversion step and the pair combining can be read at a glance.

I'm deliberately not swapping in a library hex parse. That could change how unexpected characters, or lengths other than 7 and 9, are handled, and this task is only about readability. Both arrays are local, so nothing outside this block needs to change, and the existing `rot`, `gruen` and `blau` names stay as they are. A test should pin the current behaviour. "#1A2B3C" should give red 26, green 43 and blue 60, matching the comment above. A nine-character value should take its last pair as alpha. Lowercase input should parse the same as uppercase.